Throughout the project, calls that clone a prefab or scene object still cast the result back to GameObject. They use either an `as GameObject` suffix or a `(GameObject)` prefix. In the bullet hit-effect code this happens once for each of the fire, water, stone, dark and light attack types. The casts add noise and look as if the result could fail to be a GameObject. I want every such call site to read cleanly, with no change to which effect spawns or where it is placed.

In BuletScript, the switch on `_type` instantiates one of five effect prefabs from `GameEngine.GetInstance()`: fire, water, stone, black (for dark) and light. Each result is cast with `as GameObject` and assigned to `effectObj`. The code then sets the object's position with a per-type y offset and a z of -0.26f. The wood and wind cases spawn nothing. The cast is left over from the non-generic `Instantiate(Object)` overload. If the prefab fields are declared as GameObject, which seems likely since the same pattern appears everywhere, the compiler resolves to the generic `Instantiate<T>` and already returns GameObject. In that case the cast is dead weight. An `as` cast would also hide a type mismatch behind a later null reference, instead of failing at compile time.

The fix is simply to drop the cast and rely on the inferred generic overload. I could instead call `Instantiate<GameObject>` explicitly, or leave the casts in place. Inference is the least noisy option, and it matches how the other files are being cleaned up: CubeVolutionObj, PauseWindow, MapCloudManager, HouseAdList, and the `(GameObject)` prefixed calls in MessageWindow, GameClock and GameBottomBannerView. The one thing I need to confirm is the declared type of each prefab field on GameEngine. If any field is typed as Object or Transform, removing the cast either will not compile or will change the type of `effectObj`, so that field needs a look first.

Behaviour should stay identical. The same prefab is chosen per type, the positioning lines are untouched, and the wood and wind branches still do nothing. A compile-only check covers most of the risk. A quick play test should confirm that each of the five effects still appears at its expected offset.